The Hive scene's wire code still speaks the old protocol vocabulary: it tags outgoing actions and matches incoming packets against the old event and payload-type constants, and it finds the medkit formula through an old protocol constant. The engine now has one shared set of codes that both sides must agree on. The scene should send and recognise packets using those shared codes, with the same channels and handlers as today, so client and room stay in step. Equipping and consuming should also be callable without spelling out the optional flags or item id each time.

Right now every Send method in this behaviour wraps its payload in an Identity built with a CoreType constant, such as ITEM_TAKE, ITEM_EQUIP, MELEE or ASSEMBLE, and pushes it with Event.LOCAL. Orientation goes out unreliably each tick and the one-off actions go out through Reliable. OnWirePacket does the reverse. Event.LOCAL unpacks an Identity and renders projectile buffers and melee from other players only. Every other Event constant, from FRAME_WRAPPER to SPRAY_TRIGGER, routes to its own handler. The medkit branch of the assemble handler matches formulas whose root item is Protocol.MEDKIT.

These constants belong to the old split between Event, CoreType and Protocol, and the engine now keeps a single set of codes for both the event code and the identity payload type. If this file keeps the old names, it probably stops compiling once they are gone. Worse, if any of them survive with different values, the client would tag packets that the room no longer recognises. So I map each use to its counterpart in the shared codes. Event.LOCAL becomes the Identity code, and each CoreType becomes the matching payload code. The trigger events map one to one. The one whose name changes in meaning is DAMAGE_TRIGGER, which becomes ProjectileTrigger. It still decodes a Damage and calls OnWireProjectileTrigger, so the behaviour stays the same. I also want to check that no numeric value shifted underneath a name I map straight across.

I could leave local aliases in this file that point the old names at the new codes, but that would keep two vocabularies alive and hide mismatches. Renaming at each use keeps the file honest against the engine. For the medkit, the formula's root item id now comes from the item definition side, ItemDef.MedkitDefId, not from a protocol constant. The medkit count still drops only for a medkit formula in state 3, and it is still clamped at zero.

The file calls AsCompact and FromCompact as extension methods, as in packet.FromCompact<Identity>() and identity.AsCompact(). So the Compact helpers need the this modifier on their first parameter, and that goes in alongside this work. Callers elsewhere in the scene move to the engine's state names as well. Assemble cancel becomes Interrupt and completion becomes Complete, the stage wait state becomes Stage.Start, and the kill exclusions move to the KillTrigger args. Those need their own review, but they have to land together with this.

For the small API change, SendEquip gets autoResolve and shallow defaulting to false, and SendConsume gets itemId defaulting to null. Those defaults have to agree with what callers passed explicitly before. I should check each existing call site so that none quietly relied on a different value. SendTrap, SendAssemble and SendSpray already have optional trailing arguments, so this matches them. The channels stay as they are. Orientation still uses Event, the rest still use Reliable, and the trailing false argument is unchanged. The local-player filter on projectiles and melee is also untouched.

A test should build each outgoing wrapper, round-trip it through AsCompact and FromCompact, and check that the payload type equals the expected shared code and that Who is preserved. On the receiving side, feeding OnWirePacket each code should reach exactly one handler, and an Identity carrying the local player's projectile or melee should render nothing. A test should also cover that an equip sent without flags carries false for both, that a consume sent without an item id carries null, and that the medkit count changes only for state 3 on a medkit formula.